Creating bank details throws an exception when bank address, amount or currency is null. It should not. These fields are optional, and a missing value should be accepted just as an empty value already is. A caller that leaves one out gets a crash where it should get either a valid result or an ordinary validation failure.

The factory for BankDetailsV1 checks bank address against 500 characters, amount against 64, and currency against 3. It reads .Length directly on each string, so a null input throws a NullReferenceException before any Result.Failure can be returned. The existing comment already describes this gap. Empty strings pass all three checks, so null is the one input that breaks.

I'll switch each check to the null-conditional form, for example bankAddress?.Length > 500. When the value is null the comparison is false, so the limit is skipped and the null is stored on the entity, which is the same path an empty value takes. I could reject null with a failure instead, but these fields are meant to be optional, so accepting it fits better. The comment above the checks needs updating to match. Bank name is handled earlier and I'm leaving it alone. Amount stays unparsed text. Whatever code later reads these properties may now see null, and that probably needs a look.

Tests should cover null for each of the three fields giving success with a null property, and values over each limit still returning the existing error keys and messages.